When the player dies and the XP-loss reward is not accepted by the HUD, the respawn guard stays set if the lives feature is turned off. This can block later respawns. The guard should be cleared whenever that reward is rejected, whether or not lives are enabled.

Right now, the death path calls theHud.showReward with a negative XP amount, which is a type-1 reward, and keeps the result in valid. The comment says giveReward clears isRespawnInProgress when it counts out a negative type-1 reward. When valid is false, nothing will count the reward out, so the guard has to be cleared by hand. That manual clear sits inside the if(!valid) branch, and that branch is nested under isLifeFeaturePresent. So with the lives feature off, a rejected XP reward leaves isRespawnInProgress true. Probably nothing ever resets it after that, and the player can get stuck.

The clearing depends only on whether the XP reward was accepted, not on the lives feature. So I'll clear the guard right after the XP showReward call, guarded by !valid alone. The "-1 LIFE" display stays in the lives branch as it is. A test should kill the player with lives disabled while the HUD rejects the XP reward, and check that the guard is cleared. It should also check that an accepted reward still leaves the guard for giveReward to clear.